The preview window's image-fitting logic in Preview_Load stores its zoom factor in local variables named with the romanised Japanese word "bairitsu", plus the "bairitsuWidth" and "bairitsuHeight" pair. The surrounding comments are English, and readers who don't know that bairitsu means magnification have to guess what these hold. I'd like the names to say plainly that they are the scale factor used to fit the image into PictureBoxPreview. Behaviour must stay exactly the same: same fit rules, same sizes, same centring.

Preview_Load picks a factor to fit previewImage inside PictureBoxPreview. If only the width overflows, it uses the box width over the image width. If only the height overflows, it uses the height ratio. If both overflow, it computes both ratios and keeps the smaller one. Otherwise the factor is 1. The result multiplies the image dimensions into displayImageSize, and drawPoint centres that size in the box. The logic is fine. The problem is only the identifiers: bairitsu, bairitsuWidth and bairitsuHeight are the one non-English piece of this method, and the English comments ("Take the smaller factor so both sides fit") never connect to them.

I'm renaming them to scale, scaleWidth and scaleHeight. "Scale" fits the comments and is the usual word for this factor. I considered "ratio" or "zoom", but the values are multiplied straight into the image size, so "scale" says most directly what they do. All three are locals inside this one method, so the rename can't reach other code. I still want to search the project for other uses of "bairitsu" so that naming stays consistent. I'm not restructuring the branches or folding them into a Math.Min call, because that would turn a naming cleanup into a behaviour review.

The comparisons, the float casts, the int truncation in displayImageSize and the drawPoint arithmetic all stay as they are. Nothing else needs to change. For checking, a quick look at the preview with the existing examples is enough. A 1000x500 image in a 400x300 box should still come out at 400x200 drawn at (0, 50), and an image smaller than the box should stay at scale 1.